The messages view in the UserLock library opens with an empty header label, so it does not show its title. Its split layout also does not fill the control and shows an unused first pane. The view should display its configured title and give the message grid the full area.

MessagesControl_Load currently only calls PrepareActionItems and RefreshView. Nothing there sets headerControl1.LabelControlName, so the header has no caption even though GetMainNodeConfig() carries a Title for this node. The layout setup then adds gridControlMessages to splitContainerMain2.Panel2. Neither splitContainerMain1 nor splitContainerMain2 gets a Dock setting at that point, and Panel1 of splitContainerMain1 is left visible although this view puts nothing in it. The grid therefore probably sits in a region that does not stretch with the control, next to a blank pane.

I'll set the header label from GetMainNodeConfig().Title in the Load handler. By then the node config should be available, and that is a guess worth confirming. In the layout code, I'll set both split containers to DockStyle.Fill and collapse Panel1 of splitContainerMain1, rather than removing that container. Other controls may share the same split structure, and that still needs a look. A check should confirm the header shows the configured title and the grid resizes with the control.